This view's error handling when updating the shokeihi data leans on an exception helper and two using directives the file should no longer depend on. The view should build without them and still show the exception's message to the user, owned by the window.

Right now the catch block that ends by calling ShowWebServiceErrorMessage(e, "updateShokeihiData()", this.Name) first calls e.ShowMessageBox(this). That is an extension method on Exception, probably supplied through the K_ESCOMPASS_CLIENT_LIB.Util import. BRATEFEN.Constant is imported too. The file should stop depending on both, and I still need to check that nothing else in the file uses either namespace. I'll replace the helper with a plain MessageBox.Show(this, e.Message). Passing this keeps the dialog owned by the window, as before, and e.Message gives the user the failure text.

One thing to watch is that the helper may have shown more than the bare message, such as a caption, icon or inner exceptions. The new call shows only e.Message, with no caption or icon, which is probably acceptable because ShowWebServiceErrorMessage still runs right after. The call to ShowWebServiceErrorMessage and the finally block stay as they are. A test should force the update to throw and check two things: a message box owned by the window shows the exception text, and the web-service error path still runs.